The example program signs in, prints the user ID and a GameFS URL, then logs out. It never shows how to use the error log, notifications or player insight. New users have nothing runnable that shows how to call these services. The example should write an error, register and list a notification endpoint, print players online and track an event.

Today the example's Main signs in, prints ConnectUserId and a GameFS URL, calls Logout and prints "Logged out". The error log, notifications and player insight services are reachable from the client, but nothing in the example calls them. I'll add one static helper that runs before Logout so the session is still valid. It uses the existing Wait wrapper, which turns a callback-style call into a blocking one and ends the program on error. That keeps the example linear, with no nested callbacks.

Order matters in one place. MyEndpoints throws NotificationsNotLoaded until the endpoints are loaded, so I register an email endpoint built from the user ID, call Refresh, and only then enumerate MyEndpoints. PlayersOnline needs the player insight right on the connection and throws AccessDenied without it. The example probably uses a connection that has the right, but that still needs a look. WriteError gets null for stacktrace and extra data, and the test suite already exercises those services, so the example mainly has to run through cleanly against the backend.